The column picker's filter hides the wrong entries. It compares column headers against UI text constants rather than the standard Variants and Name column names, so the variant and data-source columns are not filtered as intended. Its refresh also skips collections that are not list-based, leaving stale views.

The filter handler checks each DataSourceColumn's Header. It hides the variant column when AllowVariantColumn is false, and the data-source column when AllowDataSourceColumn is false. Today the comparisons are against EditableComboBox.EditingText and NoneText. Those are display strings for the combo box, not column identifiers, so the match only works by coincidence or not at all. The headers that actually identify these columns are the standard ones, so I compare against StandardColumns.Variants and StandardColumns.Name. I should confirm that these constants match the headers the model produces.

The refresh loop walks the CompositeCollection and refreshes each CollectionContainer whose Collection is a ListCollectionView. Any other CollectionView subclass is skipped, so it never re-filters. Refresh is defined on CollectionView, so matching the base type covers every view without losing anything. A test should toggle both Allow flags and check that exactly the Variants and Name columns appear or disappear. It should also check that a container backed by a non-list view refreshes.